When the genetic algorithm builds the offspring for a new generation, each offspring slot points at the very same object as its selected parent. Crossover and mutation on offspring therefore silently rewrite the parent population. When one parent is picked twice, two offspring slots share one object. Each offspring should start as an independent copy of its parent, so variation never touches the parents and duplicate picks stay separate. Several method names on the multi-objective population also hide what they do. They should be renamed to say it plainly.

Today the offspring setup in the generation step fills the offspring array by plain assignment. If selection and crossover are enabled, each slot gets `this.population.Population[this.population.Ranks[i]]`. Otherwise it gets `this.population.Population[i]`. Either way, no new object is made, so the offspring array holds references into the parent array. Every later crossover or mutation on `Offspring` changes the parents in place. If selection puts the same index into `Ranks` more than once, two offspring slots refer to one individual, and an operator applied to one slot also changes the other. In the multi-objective replacement step, where parents and offspring go side by side into the combined pool, the "parents" half no longer holds the true parents. It probably also holds repeated objects. That undermines elitism and non-dominated sorting.

The fix is to give each offspring slot its own copy, built with `new Individual(ref this.config, source)`, in both branches. I do this at the point of assignment, not by cloning inside each crossover or mutation operator. Doing it here covers every operator at once, and it keeps the parent array untouched for the rest of the generation. I still need to confirm that this copy constructor copies the gene array and fitness deeply rather than sharing the arrays. A shallow copy would bring the aliasing back one level down.

There is one edge case to look at closely. The multi-objective step casts `localAgent.Offspring[i]` to `RankedIndividual` when it fills the combined pool. If offspring built by this generation step reach that cast, a copy typed as a plain `Individual` would fail there. So I have to check which population type uses this path, and whether the copy needs to keep the ranked type for the encoded population.

The second part is naming. On the encoded population, `SetStage` and `SetSubStage` actually run non-dominated sorting and crowding-distance computation, so they become `SortNonDominated` and `ComputeCrowdingDistance`. They are still called with stage 0 in all three constructors and with 2 after `ComputeDiversity(2)` in replacement. `GetConvergenceValue` and `GetImprovementValue` become `GetFrontCount` and `GetFrontCountChange`. `CombinedPool` becomes `CombinedPopulation`. The related renames in other files, such as `Chance` to `NextChance`, `Initialize` to `SetGenes`, `Fitness` to `GetFitness`, `Dominates` to `IsBetterConstrained` and `IsBetter` to `CrowdedCompare`, all have to land together, along with the switch from `Objective` to `Encoding2` checks, or the build breaks. The logic around them stays as it is. Termination still fires when the front count is at or below `Results[i]`. The stall counter still increments when the change is at or below the threshold, resets otherwise, and stops the run when it equals `SeedOffset`. Front filling still stops once the next front would exceed `popSize`, and crowding order still fills the remainder.

The renames carry a risk. A leftover caller of an old name will not compile, so the build catches it. I also need to check any reflection-based or string-keyed use of those names elsewhere in the project.

A test should pin down the aliasing fix directly. After the offspring setup, every offspring should be a different object from its source parent and from every other offspring, even when `Ranks` repeats an index. Its genes and fitness should equal the parent's. After mutation or crossover runs, the parent population's genes should be unchanged. A second check should run a short multi-objective generation and confirm that the combined pool's first half matches the original parents.